Connection strings are assembled by pasting server, database, user and password together. A database name that arrives with a request and contains separators such as ";" or "=" either breaks the string or is read as extra settings. Each name should always count as exactly one value.

Today `ConnectionString` concatenates "server=", `ServerName`, ";database=", `CurrentDatabase`, ";uid=", `DbUser`, ";pwd=" and `DbPass` into one string. The login service builds its own copy the same way from `Info["DBName"]`, which comes from the caller. Any ";" inside a value ends that setting early and starts a new one. Passwords with such characters break in the same way. I'll add one helper on the class that builds the string with `SqlConnectionStringBuilder`, because it quotes values by SqlClient's own rules. That is more reliable than hand-escaping or restricting which characters a name may contain. `ConnectionString` will delegate to this helper.

The login path will call the helper instead of concatenating. Other hand-built strings in the project probably exist and still need a look. The builder writes "Data Source", "Initial Catalog", "User ID" and "Password" instead of the short keywords. SqlClient treats these the same. Still, anything that parses the text itself, or `DAL.MSDataTier` if it uses another provider, needs checking. A test should show that a name containing ";" ends up whole as the catalog, and that an ordinary name still connects.